Contact search misses people it should find. A search without an explicit search scope looks only at address data. A contact known by a remark such as "Stammkundin seit Jahren" never comes up, and a purely numeric query does not search the user fields either. The kinds filter also does nothing to the returned com_links: every link still comes back. Default searches should cover remarks, and kinds should limit the links each contact returns.

At the moment the contact search builds its backend query with `SearchFieldMask.Compute(searchIn, 1)`. When the caller gives no search_in, the default mask covers only the address bit. The results are then mapped through `ContactResult`, which calls `ComLinks` with the raw link list. That call drops only kind 5, so any `kinds` the caller passed has no effect on the returned links. I'll widen the default mask to `1 | 32` so that remarks are searched. I'll add 16 (user fields) only when the trimmed query is all ASCII digits, because numbers like customer numbers live there, and matching free text against those fields would probably add noise. An explicit search_in still goes through Compute as before. For kinds, I'll pass the list into `ContactResult` as an optional parameter and on into `ComLinks`. There I'll filter by `ContactLinkKind(LinkKind(link))` using a case-insensitive comparison. A null or empty list means no filtering, so other callers of `ContactResult` keep their current output.

The existing contact test should pin this down. It adds a remark to the contact through `MetadataCapabilityTools.AddRemark`. It then searches for a lowercase word from that remark with `kinds: ["phone"]`. It asserts that the same contact id comes back and that com_links holds only the phone link, while the earlier unfiltered search still returns email and phone.